Uninstalling the event subscriber fails when the machine also has a recorded site under the Scrum registry key, for example a server entry holding TfsServerUri and EventServerUri. The uninstall should still remove the subscriptions and the stored subscription number, leave the site's registry entries untouched, and finish with a success exit code. Otherwise scripted uninstalls report failure on machines that have a site configured.

On uninstall, the code deletes the tree at InstallationPathRegKey and then tries to delete the parent key "SOFTWARE\Fendetra\Agile Software Development with Scrum" with DeleteSubKey. Only ArgumentException is caught, which covers a key that is already gone. If the parent still holds another subkey, such as a recorded site under Servers, DeleteSubKey throws InvalidOperationException because the key is not empty. That exception escapes, so the uninstall probably ends with a failure exit code even though the real work is done. I want to catch InvalidOperationException too and leave the parent as it is. I won't delete it with DeleteSubKeyTree, because that would wipe the site data the user recorded. ObjectDisposedException derives from InvalidOperationException and points to a real bug, so I'll exclude it with a filter. I'll also update the comment to say a non-empty parent stays.

The test creates a site key with TfsServerUri set to the server URI with a trailing slash and EventServerUri set to a loopback address. It installs, then resets Environment.ExitCode to 0, since that value is process-wide and the install could leave it set. It then uninstalls and asserts four things: ExitCode is 0, no subscriptions remain, StoredNumber is null, and both site values are unchanged. The file needs a `using System` line for Environment.